The numeric box in this control misbehaves in two ways. First, it formats and parses with the user's regional settings. On a machine where the decimal separator is a comma, typed values like "5.5" are misread, and the shown text does not match what other parts of the system expect. The box should always read and write a dot decimal. Second, Up and Down throw away whatever the user has typed and step from the last committed value. They should step from the typed number when it is valid. Separately, changing ForeColor while the control is disabled recolours the label, and it should not.

Today the GroupValue setter writes the value with ToString("F1"). The commit path, getRightValueAndSendEvent, parses the box with Convert.ToDouble and rewrites it with "F1". The arrow-key handler writes the full-precision value with a plain ToString() before committing. None of these pass a culture, so all of them follow the current thread culture. Under a comma-decimal culture, "F1" produces "5,0". Parsing "5.5" typed with a dot may be treated as a group separator and give a wrong number, or it may throw and drop to 0 in the catch. The Up/Down path is fragile in the same way: it writes a string and then immediately parses it back, so the formatting and the parsing have to agree.

I'll pass CultureInfo.InvariantCulture everywhere the box text is produced or consumed. That covers both "F1" writes, the Convert.ToDouble in the commit, and the two full-precision writes in the Up and Down branches. I could instead set the thread culture or swap separators by hand, but either would be hidden and leak out of the control. Passing the culture at each call site keeps the behaviour local and explicit.

For the arrow keys, the summary comment says Up and Down step from the stored value and drop unsaved typing. The example it gives is 5.0 stored and "5.95" typed, Up giving 5.1. I'll make the handler first try double.TryParse on the box text, with NumberStyles.Float and the invariant culture, but only when the key is Up or Down. On success it overwrites _groupValue, so stepping starts from what the user sees. If the text is empty, a lone "-", or otherwise invalid, TryParse fails and the stored value is used, which keeps the old behaviour for junk input. The typed value is not clamped before stepping, but the commit that follows still clamps. With a maximum of 6 and "7" typed, Up gives 7.1, which is clamped to 6.0. I'll reword the doc comment: with 5.0 stored and "5.5" typed, Up gives 5.6.

The ForeColor change is small. OnForeColorChanged currently sets both textBox1 and label1 to the new colour unconditionally. When the control is disabled, the label is probably shown in a dimmed colour chosen elsewhere, so I'll only recolour label1 when _enable is true. textBox1 still follows ForeColor. Whoever re-enables the control probably needs to restore the label colour; that code still needs a look.

Tests should run under a comma-decimal culture and check the following:
- Setting GroupValue to -3 shows "-3.0".
- Typing "7.3" and pressing Enter clamps to 6.0 with the default limits.
- With 5.0 stored and "5.5" typed, Up shows 5.6 and raises the event.
- With an empty box, Up steps from the stored value.
- Changing ForeColor while disabled leaves the label colour untouched.